The borrow amount on a loan record is now probably held as a number instead of text. The code that fills the Word contract bookmarks for the amount, in figures and in capital characters, has to keep writing both from that one stored value.

Right now the bookmark code hands obj.Borrowsum straight to mark.Range.Text for "sumxiaoxie" and "bsum". It also passes it to coNum.ConvertSum for the capital-character bookmarks "sum" and the one before "sumxiaoxie". ConvertSum still takes a string and parses it as a decimal with CurrentCulture. With Borrowsum probably no longer a string, those four assignments stop fitting. The simplest fix is to call ToString() at each use and leave ConvertSum's string signature alone. Adding a numeric overload would be another route, but it would widen the helper for no real gain.

ToString() uses the current culture, and ConvertSum parses with CurrentCulture, so the round trip should agree. The figures bookmarks will show the value's default format, with no thousands grouping. I should check that this is still acceptable, and look for other places that treat Borrowsum as text. A test should check that ConvertSum on a formatted amount such as 10030.45 gives 壹万零叁拾元肆角伍分.